The square game's scene roots use their own copies of the camera and level progress bar builders, while the other game has its own shared versions. The two bars have drifted apart. The shared bar wires no listener to the bar's onComplete, so OnProgressBarComplete (the level-completed panel) never fires there. It also hangs the glow off the canvas root and leaves the bar unpositioned. I want one camera builder and one level-bar builder that both games use, so the bar is built the same way everywhere and the completion panel works in both.

Right now the Game1010 scene registration points "Main Camera" at BuildSquareCamera and "ProgressBarManager" at BuildSquareLevelProgressBar, both private to the square-game views. BuildSquareCamera makes a child named "Main Camera", adds a camera sized by SquareCameraSize and places it at z = -10, so the touch ray runs along +z through the blocks at z = 0. BuildSquareLevelProgressBar builds an overlay canvas centred on the screen with a ProgressBar child at local y 760. The filler, texts, glow and dot particles all sit under that child. The bar's onComplete has a persistent listener to the manager's OnProgressBarComplete.

The shared BuildLevelProgressBar does less. It never positions the canvas or the bar. It puts the glow on the canvas root and gives onComplete an empty OnCompleteEvent. That gap is the real bug: any scene built through it gets a bar that fills up and never opens the level-completed panel. The square copy exists because it had those fixes, and keeping two versions means every later fix has to land twice.

So I'll bring the shared builder up to what the square version does: centre the canvas, offset the bar, add the glow and particles under the bar before the ProgressBar component, and register the OnProgressBarComplete listener. Then I'll point the Game1010 registration at BuildLevelProgressBar and BuildGameCamera and delete both square builders. I could go the other way and have the other game call the square builders, but the names would then lie about their scope, and the shared builders are already the ones meant for both. The ordering comment still holds: the bar's OnEnable needs its filler, so ProgressBar is added after its children.

BuildGameCamera still needs a look before I drop BuildSquareCamera. I have to confirm it produces the same orthographic, MainCamera-tagged camera at z = -10 and see what size it uses. If it uses a different constant than SquareCameraSize, the board framing in the square game changes. If SquareCameraSize then has no callers, it probably goes too. I also want to check whether the other game's scenes depended on the glow being on the canvas root or on the bar staying unpositioned. Moving them could shift its layout, and the 760 offset was tuned for the square game.

A test should build each scene root through the registrations and check a few things. There should be one camera at z = -10. The ProgressBarManager's progressBar, particleDot and imgGlow should be set, with the glow and particles parented under the "ProgressBar" child. The serialized onComplete should hold a persistent listener targeting the manager with method OnProgressBarComplete. Completing the bar should reach that method in both games.